The layout code refers to the same length units and background-position keywords under several different names. Points appear as `Point` in one place and `pt` in another, percentages as `per` or `Percentage`, and the zero background position as `Null`, `Left`, `Default` or `Length`. This makes the code hard to read and search, and it no longer builds against the consolidated unit and position enumerations. Every builder, including the body and button defaults here, should use one consistent set of names. The styles each element produces must not change.

In this file, two element builders hard-code default styles. `BodyBlock` builds a five-entry background rule from the tag's background. Its position entry is `BackgroundPositionValue(EnumQ.Null, Length2.Zero, EnumH.Point, Length2.Zero, EnumH.Point)`, a zero offset on both axes measured in points. `ButtonBlock` fills in any default margin side with 0.25 points and sets padding to 0.75 points vertically and 6 points horizontally. It also gives the border width a metric type, and all of these carry `EnumH.Point`.

The problem is naming, not values. Other builders spell the same concepts differently. The table code uses `EnumH.pt` and `EnumH.per`. The cell code uses `EnumH.Percentage`. The header cell uses `EnumQ.Default` for the zero position, the cell uses `EnumQ.Left`, and the body uses `EnumQ.Null`. The enumerations are being consolidated so each concept has one member. After that, points are `EnumH.Points`, percentages are `EnumH.Percent`, and the top-left starting position is `EnumQ.LeftTop`. Any reference that still uses an old spelling stops compiling, so this file has to move with the rest.

I could keep aliases on the enums so old names still resolve. That would preserve exactly the ambiguity we want gone, and duplicate enum members with the same value make switch statements and `ToString` output confusing. A straight rename at every use site is simpler and leaves one name per concept.

The position mapping needs the most care. Body, cell and header cell all describe a zero-offset background at the top-left corner, so all three map to `LeftTop`. The table builder is different. It previously used `EnumQ.Length`, meaning an explicit length-based position, and it maps to `EnumQ.Specified` rather than `LeftTop`. Mapping it to `LeftTop` would be wrong. In the body builder, the repeat (`EnumZ.Off`) and attachment (`EnumL.Stretch`) entries keep their current members. The numeric hash keys such as 440052479 stay exactly as they are, because they identify the property slot, not the value. Any other file still using `Point`, `pt`, `Percentage` or the old `EnumQ` names probably needs the same treatment, and I will let the compiler find them.

For tests, I want the produced styles to stay unchanged. A body with a background image should still get a zero, zero position in points. A button with no margins given should get 0.25-point margins on all four sides, with metric types equal to `EnumH.Points`. The button's padding should be 0.75 points vertically and 6 points horizontally, and its border width metric type should also be points. A table or cell width given as a percentage should still set the `Percentage` flag.